The multi-user upgrade update overwrites every row that belongs to a user. When a user has upgrade entries for several devices, saving the state of one device stamps the same device name, download flags, versions, paths and CRC values onto all of that user's rows. With more than one row it probably also collides on the table's key and fails, returning 0. The update should touch only the row for the device named in the record, so each device keeps its own upgrade state. The user name in that row should still be rewritable.

modifyMultiUserUpgrade builds an UPDATE on multi_user_upgrade_table that sets every column from the MultiUserUpgradeClass record. It selects rows only by `where user_name = @UserName0`, where @UserName0 is the old name passed in. For a user with one row this works, and it can even move the row to a new user or device name. For a user with several device rows, every row gets the same device_name and firmware data. If user_name plus device_name is the key, as seems likely, the second row clashes and MySQL raises an error, so the method returns 0 and changes nothing. The doc comment even describes the overwrite-everything behaviour as the contract.

I'll narrow the WHERE clause with `and device_name = @DeviceName`, reusing the parameter already bound to the record's DeviceName. I won't add a separate old-device parameter alongside @UserName0. The method signature only passes the old user name, so callers have no way to supply an old device name without an API change. As a result, device_name is now the lookup key and is written back unchanged, so the method no longer renames a device. user_name can still move the row to another user through @UserName. If the record names a device the user has no row for, ExecuteNonQuery returns 0, which already means failure to callers. The doc comment has to be rewritten to say that one row, matched by user and device, is overwritten.

The same update text probably appears in other partial-class copies of DatabaseOperationClass. Those need the same WHERE change and comment fixes, including any note that the count can exceed 1. A test should set up one user with two device rows and update one of them. It should check that the result is 1 and that the other row is untouched. It should also check that a record for an unknown device returns 0, and that changing the user name moves only the matched row.